The state codes and column fields in ResultStore have opaque prefixed names such as me_Pending, mf_Url, mi_Title, mh_Link and mj_State. Nothing in the class explains what the prefixes mean, so anyone reading or changing it has to map each name back to its purpose. I want the private constants and fields to have plain, descriptive names, with the comments that mention them kept in step. The public methods, the numeric state values and all behaviour must stay exactly as they are. The goal is readability only.

ResultStore keeps four parallel columns: three StringColumn instances for URL, title and link, and one IntColumn for state. A set of private int constants holds the state codes: -1 for unset, 0 for none, 1 for active, and 10 through 14 for pending, posted, failed, hidden and deleted. Most public methods are thin wrappers that read or write one of these columns, and the named setters and predicates compare against the constants. The logic is simple. The trouble is the names. The me_, mf_, mi_, mh_ and mj_ prefixes carry no meaning I can read off the code, and the letter after "m" differs from field to field without any clear pattern.

I plan to rename the constants to a shared State prefix followed by the state name, for example StateUnset, StateNone and StateActive. The columns become plural nouns: urls, titles, links and states. Each column holds one value per row, so a plural reads naturally at call sites such as titles.Add(title) or states.GetValue(index). The Japanese inline comments still fit the new names, so I'll leave them.

I considered converting the state codes to an enum, since they form a closed set. I'm not doing that here. SetState takes an int and its doc comment says it accepts any int, and GetState returns an int. An enum would either change those public signatures or scatter casts through the class. It would also mix a behaviour-neutral cleanup with a type change. Keeping const int fields means every comparison and stored value is identical before and after the rename.

Several comments mention the old names and have to be rewritten too, or they will point at identifiers that no longer exist. The doc comment on the None constant says CountValidEntries stops at the first row with a state of 0 or below, which covers both unset and none. The comment in AddEntry says new rows get none and are not counted until their state is raised. The SetState doc says the named setters only write the codes. I'll keep the meaning of each and change only the identifiers. Everything renamed is private, so no other code should break. Still, I want to check whether anything in the project reaches these fields by name, for example through reflection or name-based serialization.

The behaviour to preserve is subtle in a few places, and a rename must not disturb it. The row count is the larger of the title and URL counts and ignores link and state, so the comparison has to stay between titles and urls. In RemoveAt, the title column's RemoveAt decides success, and the other three columns are removed only if it succeeds. AddEntry takes its returned index from the title column's Add. IsAvailable uses a greater-or-equal test against the active code, so every code from 1 upward counts. I'll keep each of these exactly as it is.

A test should pin these points down so that any accidental swap during the rename shows up. AddEntry should return the title index and leave the row in state 0, with an empty link. SetUnset should store -1, and IsUnset should report it. Each named setter should make its matching predicate true. IsAvailable should be true for the active state and above, and false for none and unset. Removing an out-of-range index should report failure and leave all four columns the same length. Finally, the row count should follow the longer of the title and URL columns.